The special attack tutorial steps in as soon as the first special level fills. Level 1 only deals damage, though; it does not stun. The tutorial then tells the player to hit a stunned enemy that was never stunned. It should wait until the level whose special attack actually stuns is ready, so the lesson matches what happens on screen. The potion tutorial also has no test covering its flow, and both tutorials need tests that pin down how they run from start to finish.

Right now `ProcessWaitPlayerSpecialAttackLevel` in `TutorialStateCombat04` fires on `level >= 1`. At that point it stops the enemy leaving idle and turns off the player's gestures. That timing teaches the level 1 special, which does damage but no stun, so the later step that holds the stunned enemy until it is hit does not line up with what happens. The fix is to raise the threshold to the first level that stuns, which is 2. I'll keep that number in a named field, `_stunLevel`, with a comment saying why level 1 is skipped, and update the class summary so it no longer says "first special level". Putting the stun level in one named place makes the intent clear. Reading it from the player's special attack data might be better later, but I'd need to check whether that data exposes a stun flag in a form I can rely on.

The tier 3 test should drive a normal fight: block a combo, then strike three times, which should bring the meter to the stun's 60 points. Then it waits for the special button step and checks enemy HP is 140 before the special. It taps the special button and checks through `EventSpecialAttack` that level 2 was used, and that the button hint goes away. Next it checks the enemy's animation is "Stunned" at the strike step, and that one more strike brings HP to 125. At the end the tutorial must be over, special attacks must be enabled again, and normal attacks must resume.

While I'm here, the tier 4 potion tutorial gets a matching test. Two enemy hits of 400 should leave 550 of 1350 HP. The menu opens, and once its animation finishes the health potion is drunk. HP should go up by half the maximum to 1225, even though the player owns no potions, so the stock must stay at 0. After that, the potion system's tutorial mode should be off.